Loading a report into the UI data table fails in two cases: an empty report throws, and a report where a later row has more cells than the first row throws. Every report shape should load, with empty reports giving an empty table.

Right now the column setup walks `reportTable[0]` and adds one string column per cell, named `col_0`, `col_1` and so on by position. The count comes from the first row alone. When `reportTable` has no rows, indexing row 0 throws before anything is built. When a later row is longer than the first, filling that row probably looks up a `col_N` name that was never added, and that throws too. The existing comment already describes both failures.

I want the column count to be the largest cell count over all rows. So I walk every row and keep adding columns while `index` is below that row's `Count`. An empty report adds none, and a short first row no longer caps the width. The naming scheme stays as it is, because header cells may repeat or hold characters that cannot go in a filter expression. Shorter rows probably leave their trailing cells empty, but the row-filling code still needs a look to confirm that. Tests should cover an empty report, a first row shorter than a later one, and equal-length rows giving the same columns as before.